Code that asks ReplayManager whether a replay is being played back uses many different query names, such as IsPlayingReplay, isReplaying, CurrentlyReplaying, IsPlayingBack and IsPlaying. I want every caller, including VoodooDoll, to use one consistent playback check so replay-only behaviour is easy to find and stays in step.

In VoodooDoll's action, the code calls ReplayManager.Instance.IsPlayingReplay() twice. The first call skips counting the FoofPowder consumable toward daily missions during a replay. The second picks between the live skill duration and durationForReplay for the stun. The other powerups, AI states and UI buttons use their own names for the same question, and the calls are scattered across the project. I am moving everything onto IsPlayingPlayback(). Keeping one old alias would still leave readers guessing whether the names mean the same thing.

Behaviour here should not change. Outside playback, the consumable is still counted and GetUpgradeSkillDuration still supplies the duration. During playback, the recorded durationForReplay is used. That only holds if IsPlayingPlayback() is true in exactly the cases IsPlayingReplay() was, which still needs a look in ReplayManager. A test should check both paths: the stun length and the daily-mission count, once in live play and once during replay.